The normal packing/unpacking helpers and the vertex decompression helper in the Model code are cluttered with needless conversion calls, such as Convert.ToSingle wrapped around integer literals and around values that are already floats, plus a temporary that is only returned. This makes simple arithmetic hard to read and check against the bit layout the comments describe. I want these routines to read as plain arithmetic, with results that stay exactly the same: decoded normals, packed normal integers and decompressed vertex positions must not change, not even by one bit.

The normal decoder pulls a 10-bit magnitude for X and Y and a 9-bit one for Z out of the packed int. It turns each into a float with Convert.ToSingle and divides by Convert.ToSingle(0x3FF) or Convert.ToSingle(0x1FF). The encoder multiplies each component by Convert.ToSingle(1023) or Convert.ToSingle(511), rounds with Convert.ToInt32, ORs in the sign bits, shifts, and stores the result in `finalized` just to return it. DecompressVertice wraps an expression that is already a float in another Convert.ToSingle, and divides by Convert.ToSingle(65535). None of these calls change any value. They are noise, and they hide the scaling constants the comments talk about.

My plan is to turn the extracted int into a float with a plain cast and divide by the bare literal, such as (float)x / 0x3FF. I need to be careful here. If the float cast is missing from both operands, the division becomes integer division and every magnitude collapses to 0 or 1. The cast binds to x before the division, so the literal gets promoted to float and the result is the same float division as before. For the multiplications, normal.X * 1023 is float times int, which is evaluated in float just as the old call was. In DecompressVertice, input is a float parameter, so (input + 32768) / 65535 is already float division. The outer conversion did nothing. I will leave Convert.ToInt32 alone on purpose. The comment notes that it rounds halves to even, so 511.5 becomes 512. A plain (int) cast would truncate instead, which would change the encoded normals.

The sign handling, the masks (0x3FF, 0x1FF, 0x400, 512) and the shifts by 11, 21, 22 and 31 stay untouched. I will return the OR expression directly instead of going through `finalized`. Similar removals of redundant casts and unused locals are happening in the neighbouring files. For anything there that narrows or widens a type, I still need to check each removed cast against the declared type of its `.Value`.

Tests should pin the outputs exactly. For CompressNormal, (1, 0, 0) should give 0x3FF and (0, 0, 1) should give 511 << 22, as the comments state. A component that lands on a half, like 0.5, should still round to even. For DecompressNormal, a magnitude of 0x3FF with the sign clear should give 1.0, and the cases the comments describe for the sign bit should keep their values. For DecompressVertice, -32768 should map to min and 32767 to max. Comparing float bits before and after over a sweep of inputs would show the arithmetic is unchanged.